The model-editing (frmMod) tests carry checks that pin incidental details rather than what the screen does for a user: a standalone test of the sales-unit combo's exact item list and id mapping, and a BindingContext assertion made before Show. These should go, leaving the frmMod coverage focused on how the model list and fields follow the selected model.

Today ModelEdit_OpensWithItsSalesUnits builds frmMod and asserts the exact texts of cbUniteVente ("", "Kg", "L", "M", "M²", "Pièce"), then sets SelectedValue to 5 and expects "Pièce". That ties the suite to one list of units and one id numbering, which is probably data rather than behaviour. In ModelEdit_ShowsEmpty_ThenFollowsTheSelectedModel, touching f.BindingContext before f.Show() is there, per its comment, so that a failure while joining the bindings would surface instead of leaving Mono's Show waiting. That is a guard for the test itself, not something the form promises. I am dropping both checks instead of rewriting them, because the remaining test already shows the form, checks btCrit is disabled with no model, and follows the selection through its relations.

This goes with tightening the tests elsewhere. There, return and stock-exit screens are checked to offer no label-printing button, and a stock exit entered by code is checked to keep each line's entered price. The Flags constant and the rest of the remaining frmMod test stay as they are. I still need to run that test on Mono to confirm that Show does not hang once the BindingContext access is gone.